When the lock board comes up with both unlock and lock delays still at their 5000 defaults, it reports a generic "default settings" condition. That condition should instead tell the operator that lock setup is required. Initialisation must still succeed. This matches the move toward action-oriented condition codes for unconfigured camera hardware.

Right now, after a successful init, the lock board initializer wires up the lock status, battery and power interfaces. If mDeviceParameters.UnlockDelayCount and LockDelayCount are both exactly 5000, it then adds a ConditionInfo with ConditionCodes.DefaultSettings at LockBoard_PI_Initializer_Dispose. That code names a state, not what the user has to do. The camera code is being moved the same way: CameraModuleNotConfigured and CamerasUnprepped become CameraConfiguration. So I swap in ConditionCodes.LockSetupRequired and keep the location and the "Default settings detected" text as they are. I also update the comment.

The check stays the same. It fires only when both delays equal 5000, so if either one differs, nothing is added, and initialisation still succeeds either way. LockSetupRequired may need to be added to the enum if it isn't there. Anything that maps or tests for DefaultSettings, such as GUI strings or handlers, still needs a look. A test should assert that the 5000/5000 case gives LockSetupRequired while init still succeeds, and that other values add nothing.